Two public static fields in LocalData have misspelled names: ReadyeModelLoadDevice and currEnterElevetorObj. Every caller has to copy the typos, and the names are easy to mistype or miss in a search. They should be spelled correctly everywhere they are used, with no change in behaviour.

Right now LocalData exposes ReadyeModelLoadDevice, a string where "pico" means cached models load as asset bundles and any other value means model files. It also exposes currEnterElevetorObj, the elevator GameObject the player is standing in. The trigger handlers set currEnterElevetorObj on enter and clear it on exit, and the elevator UI and the floor items read it to find the ElevetorCtrl. Nothing is broken functionally. The misspellings just spread into every file that touches these fields. Renaming to ReadyModelLoadDevice and currEnterElevatorObj is the simple fix. A forwarding alias under the old name would leave the typo in place, so I rename outright and update every reference.

Because these are public static fields, each use has to be renamed or the build fails. That covers the model loader's "pico" check, the trigger handlers in LocalPlayerControl and MirrorPlayer, ElevatorFloorItem, UIElevatorControl, and the ContactAndDialogTests save/restore and assertions. I leave the "Elevetor" tag string and the ElevetorCtrl type alone. The tag has to match what the scene objects carry, and renaming ElevetorCtrl is a separate job. Other files may still refer to the old field names and need a check. The existing contact tests should still pass, with the elevator field set to the trigger target on entry and null otherwise.